Several browser tests pick a grid row to delete by first scraping its number out of the page HTML with a hand-written regex and then passing that number to `RowButton`. The same "which company names does the result grid list" regex is also copied inline in more than one place. This makes the tests noisy and brittle: a small markup change breaks many patterns at once. Tests should be able to name a row by the text a user sees in it, and reading the listed company names should be written once and reused.

Right now `Search` in `PersonTests` runs `browser.SearchOffers` and then matches `\.\.\.</td><td>([^<]*)</td>` against `browser.Html` to return the listed company names. The paging test repeats that exact regex inline after following the `&gt;` link. The application-deletion test scrapes `<td>(\d+)</td><td>Bewerbung 1 ` to get a row number and passes it to `browser.RowButton`. That same test then does the same with `Praktikum bitte `, and `ApplicationTests` does it with `Job ` plus the token. The row number is never asserted. It only exists so the test can find the button.

For the company names, I'll split the regex out of `Search` into a small parameterless helper that reads whatever grid is currently shown. `Search` then returns that helper's result, and the page-two assertion calls it instead of repeating the pattern. For the buttons, it is cleaner to let `RowButton` take the visible row text, such as "Bewerbung 1 " & token or "Praktikum bitte " & token, and find the row itself. The other option is a second test-side helper that wraps the number lookup, but that would keep markup knowledge in every test class. `RowButton` lives in the browser helper, so changing what it accepts means changing that helper too, and every remaining caller needs a look. `ApplicationTests` is already moving over.

Matching on text has one edge case. Because of the token, the text has to pick out exactly one row. The old patterns ended right after the text, and `ApplicationTests` also anchored on `</td>`, so the new lookup should probably be just as strict. The existing assertions should stay as they are: "Bewerbung wurde gelöscht", the disappearance of "Bewerbung 1 ", "Keine Praktikumsbewerbung vorhanden", and a single "Viele " & token entry on page two. They confirm that the correct row was still clicked.